The catalog's hit contact layer no longer compiles against the mesh layer builder. The builder's optional transform arguments now use camelCase names consistent with the other catalogs. The hit layer should be updated to match so the build passes with unchanged visuals.

In the hit effect, AldetoEffectCatalog builds the "hit.contact" ConePatch through VfxCatalogBuilders.MeshLayer and passes its uniform 0.34 extent as a named argument called size. Other catalogs are moving to lowercase named arguments on this builder: scale, rotation, quality and easing. The builder probably no longer has a parameter named size. If so, this call fails to compile. The value is a per-axis scale, so scale is the right name. Adding a size alias back to the builder would keep two names for one concept, so I won't do that.

The fix is to rename the argument and leave the value, timeline, colours, blend mode, Beat and Priority exactly as they are. The rest of this file, and other callers of MeshLayer, should still be checked for leftover size: or capitalized Scale:/Rotation:/Quality: arguments. A build is the main check. A catalog test could also pin down that the hit.contact layer's scale stays 0.34 on every axis.